This class, which builds the character store overlay and the small map-editor button helpers CmyButton and CobsBT, is hard to read. Nearly every use of a MovieClip is wrapped in an explicit cast to DisplayObject, EventDispatcher or DisplayObjectContainer. The bgBox scale lines carry an int cast on values that are already ints, and `using System;` seems to be unused. I want this noise gone so the code says plainly what it does. Runtime behaviour must not change at all: layout, scaling, click and drag handling, and cleanup should work exactly as they do now.

Right now the overlay setup adds `overlay` to the stage through a cast to DisplayObject. CmyButton sets x and y and attaches its CLICK listener through casts to DisplayObject and EventDispatcher, and it adds itself to `_parent` through a DisplayObjectContainer cast. CobsBT does the same for MOUSE_DOWN and MOUSE_UP, for startDrag and stopDrag, and in `clear`, where it removes both listeners and detaches from `mBT.parent`. Every one of these casts goes from MovieClip up to one of its base types, so they add nothing the compiler doesn't already know. They only make each line harder to scan.

My plan is to drop the casts and call the members straight on the MovieClip fields. The other option would be to keep the casts and tidy them a little, for example by storing the base-typed reference in a local. That only moves the noise around. Calling the members directly is the simplest form and it keeps each line doing the same thing.

One subtle risk needs a check before I trust the idea that a removed cast changes nothing. If MovieClip hides a base member with `new`, such as x, y, height, startDrag or addChild, then calling it on the MovieClip binds to the hiding version, while the cast bound to the base one. In the same way, if DisplayObjectContainer or MovieClip has an addChild or removeChild overload that takes a more specific type, dropping the `(DisplayObject)` argument cast could make the compiler pick a different overload. I'll look at the pumpkin display types to confirm there is only one member and one overload in each case. If so, the rewrite really is behaviour-neutral.

For the bgBox scale, `UnityEngine.Screen.width` and `height` are already ints. The existing `(int)` applies to them before the division, not to the result, so removing it leaves the expression unchanged: int divided by int, then assigned to the float scale. I'm not changing the arithmetic here, only deleting the redundant cast.

Deleting `using System;` only works if nothing else in the file needs the System namespace. I still need to scan the parts of the file I'm not editing for types like Math, Exception, Convert, String helpers or Action. The delegate declarations `myHandler` and `dOverHandler` are probably defined elsewhere, but I should confirm they don't rely on it either. `System.Collections` stays because ArrayList comes from it. The `removeEventListener` calls in `clear` keep building new EventCallback delegates exactly as before. That is unaffected, because delegate equality compares target and method, not instance.

For verification, the first test is that the project compiles without the System import and with no ambiguity errors. Beyond that, a test or manual pass should pin down four things. The store overlay should appear on the stage with the popup background scaled as before. CmyButton should sit at the given x and y and raise `mh` when clicked. CobsBT should be placed at `y - height`, drag on mouse down, stop and fire `mh` on mouse up, and after `clear` it should be gone from its parent and stop responding to mouse events.